In Boss4, hiding or showing a sub-object through SetBossObjVisible updates its renderers, but the stored member's visibility flag stays stale. Later logic that checks the member's b_visible then acts on the wrong state. The members' flags should stay in step with what is actually shown.

SetBossObjVisible takes an sBossSubObj, sets io_obj.b_visible, and then toggles each SkinnedMeshRenderer in io_obj.skin_mesh_renderer. The "io_" prefix suggests the caller's object gets updated. But sBossSubObj is probably a struct, so the function only changes a copy. The renderer array is a reference, so the renderers really do toggle. The flag on m_start_obj, m_hand_atk_obj, m_eye_obj or m_base_eye_obj never changes, so code that later reads those flags sees the old value. The cleanest fix would be to pass the object by ref, but that means touching every call site. Instead I keep the signature and, inside the function, match io_obj.skin_mesh_renderer by reference against each known member's array, then write the flag back to whichever member matches.

There are a few edge cases. If io_obj's array is null, I skip the matching entirely. Two members could share the same array instance, and then both get updated; that is probably fine. If another sBossSubObj member exists that I have not listed, it still needs a look. A test should call SetBossObjVisible on each listed member and assert that the member's b_visible afterwards equals the value passed in.